The method that fills the count and save-count labels for each property type keeps the credit jackpot data in a local named `l_local`. That name says nothing about what the variable holds, so the text for coin bag pieces, iPhone pieces and super iPhone pieces is harder to read and review. As part of a general naming cleanup, the local should have a name that says what it is. Displayed text and behaviour must stay exactly the same.

Right now the method reads `DataClassHandler<CreditJackpotData>.data` into `l_local` and then switches on `m_Conf.type` as a `PropertyType`. Coin clears `m_TextSaveTime`. CoinBagPiece shows `m_TotalCoinsChip`. IphonePiece and IphoneSuperPiece show `m_PhoneChip` and `m_SuperPhoneChip` formatted with "0.00", plus the `m_DrawNum` looked up through `GetDrawItemData()[m_Conf.id]`. The only problem is the vague name. It reads as if it were some "local data" object, which is confusing because a separate `CreditLocalData` class exists. I'm renaming it to `jackpotData` so it matches the `CreditJackpotData` type it holds.

I'm keeping the scope to a local rename. I won't inline `DataClassHandler<CreditJackpotData>.data` at each use, because caching it once is fine and keeps each case short. The variable is local to this method, so no other code refers to it, and every use sits inside this switch. That means I only need to update the reads in the three piece cases. The format strings, the dictionary lookup by `m_Conf.id` and the default branch stay as they are. The same spelling cleanup is happening in the coin damping handler, where the field name's "Damings" becomes "Dampings". There are no edge cases or new behaviour, so a build plus a quick check that each piece type still shows the same label text is enough.